In the fraction module, two things go wrong. When the same shape is opened for learning a third time, its markers no longer sit on its outline. In the bigger mode, an exact cut of three eighths is not accepted. Both should behave the same on every opening and for every fraction.

PolygonData keeps the array it is given as its own `points` and then centres and scales it in place. Only `m_originalPoints` is a separate copy. The array probably comes from a pattern that is reused each time the screen opens, so every new PolygonData transforms coordinates that earlier openings have already transformed. The markers then drift away from the outline. I'll have the constructor clone the incoming array, so the caller's data stays untouched. Copying at each call site would miss some callers.

In the bigger mode, TryCut compares `value` with `Math.Round(area / totalArea, 2)` for exact equality. 3/8 is 0.375, which lies exactly on a rounding boundary. Float corner coordinates push the computed share to either side of it, so it rounds to 0.37 or 0.38 unpredictably. I'll instead compare the level's share, `level.enumerator / level.denominator`, without rounding, and accept a difference under 0.005 for either chain. That replaces the exact match with the same tolerance the rounding was meant to give. I still need to check whether those fields are integer types, since integer division would make the share useless.

Tests should check two things. The fourth point's position after a third opening must equal its position after the first. A 3/8 level built from the sample pattern must accept the cut between points 5 and 9.